The HTML helper extension that renders a child action has throwaway locals and redundant casts and parentheses. This sits alongside similar one-use temporaries in the controller base and CoreHelper. Tidy them up so the code reads directly, with no change in behaviour, output or the synchronous calling contract.

The public synchronous wrapper validates its arguments and stores the task from RenderActionAsync in a local named result. It then returns result.Result, and the comment explains that this blocking wait lets views call it synchronously. The local adds nothing, so I return the task's blocking Result directly and keep the comment above it. Inside RenderActionAsync, the form fields are copied into an ExpandoObject through an IDictionary<string, object> view. That view is declared with an explicit type and wrapped in double parentheses. A var with a single cast says the same thing. The loop over parameterForm is untouched.

I am deliberately not making the wrapper async or removing .Result. Callers depend on it being synchronous, and that would be a behavioural change, not a cleanup. The same reasoning applies to the store-scope lookup in the controller. Existing rendering tests should pass unchanged. A test would pin down that a form-posted child action still receives its values through the dictionary.